In DressColorButton, the colour-button setup uses a vague local name (`pa`) for the sprite name. The selected-state code also builds a `choose` string that nothing ever reads. I want both tidied so the code reads clearly, and the button should behave exactly as it does now.

When a colour button gets its data, it asks `m_MainCtrl.gameData.ChangeColorBtnSpriteName` for a sprite name and keeps it in a local called `pa`. It then loads the sprite with `CCLoad.LoadSprite` and sets the image to its native size. Calling the local `spriteName` says what it holds. In the selected-state branch, the code builds `choose` by joining category, item index and colour index with "_index_" and "_color_". It is never used. The name that actually goes to `m_StateControl.InitRVInfo` comes from the `string.Format` with the `{0}_{1:D3}_{2:D3}` pattern. So I can delete `choose` outright, and there is no reason to switch the format call over to it.

Both edits are local. No call, argument or control flow changes, so the sprite loading, the `colorIndex == data.colorIndex` selection check and the RV info name all stay the same. Other dress files are getting the same kind of cleanup. There is nothing new to test: existing behaviour, such as the loaded sprite and the formatted RV name, should keep passing.